The game-over section of the scripted walkthrough prints the same title summary in two places: once per step while the panel animates in, and once after the ForceFloat message is sent. The ForceFloat line should not carry the title alpha. It should report only the title scale and the panel positions and alphas, with a comma after the scale. The per-step lines must keep printing exactly what they print today, alpha included. This lets the ForceFloat check record only the values it is meant to verify.

Right now a small static helper, ShowTitle, builds one string: the title's local scale x, its color alpha, and each panel's local x position and alpha, all to one decimal place. The step loop after Float and the line after Engine.Send(..., "ForceFloat") both call it, so the two outputs cannot differ. The ForceFloat line needs a different shape. It should drop the title alpha and put a comma between the scale and the panels.

I could give the helper a flag to leave out alpha, but with only two callers that is more machinery than the job needs. Instead I'll remove ShowTitle and write the interpolated text at each call site. The step loop gets the full text, so its output stays the same: title scale, alpha and panels, space-separated, after the tickets field. The ForceFloat line gets "title scale=…, panels=…" with no alpha. I'll check that nothing else in the file calls ShowTitle. ShowMark and Try stay as they are.

The risk is drift in the step loop. Its output has to match the old text character for character, so I'll keep the same F1 formats, the same "/" between position and alpha, and the same "," join. Checking the step loop's output against a prior capture will pin that down. A check on the ForceFloat line should confirm that alpha is gone and the comma separator appears after the scale.